The routine that looks for another running instance of the server admin app leaks handles. It never disposes the Process objects it enumerates or the current process object. Called repeatedly, this piles up OS handles. Only the matched process, if any, should stay alive for the caller.

Right now the method calls Process.GetProcesses() and Process.GetCurrentProcess(), then walks the list checking MainModule and the module name against the assembly name. It returns the first match straight from inside the loop. Every other Process in the array is simply abandoned, and so is proc. An early return also skips any cleanup for the entries after the match. Each of those objects holds a native handle until finalization, so repeated calls leak.

I'd rather not dispose in each early-exit branch. Instead I'll keep the loop running to the end and remember the hit in a local found, skipping the checks once it is set. A finally block then disposes every enumerated process except the one held in found. This also covers the path where MainModule throws and the exception is swallowed. After the loop I dispose proc and return found, or null if nothing matched.

Since the caller now owns the returned process, I should probably check whether callers dispose it. A test should confirm the match is still returned and usable (not disposed), and that a miss still yields null.